When an interstitial or More Apps request is made through ChartBoostHelper with a callback, the handlers it subscribes to the close, show and fail events are not all cleaned up. Each handler removes only itself. If an ad fails, the show and close handlers stay attached. If an ad shows, the fail handler stays attached. A later, unrelated ad can then fire the old caller's callback with a stale or wrong state. Each request's callback should hear only about its own ad and should leave no listeners behind.

Right now, both the interstitial path and the More Apps path declare onClose, onShow and onFail and subscribe all three to the matching CBManager events. Each delegate unsubscribes only itself before calling pEvent. The existing comment says so directly: the other two stay subscribed and can fire on a later ad. Every request with a pEvent therefore leaks handlers. A failure leaves show and close attached, so the next successful ad reports SHOW and HIDE to a caller who was already told FAIL. A show leaves fail attached, so a later load failure reports FAIL to the old caller after it has already seen SHOW.

I want each outcome to retire the handlers that can no longer apply. When the ad shows, the fail handler should go too, and close must stay because HIDE is still due. The close handler already removes itself. When the load fails, all three should go. For that, every delegate has to be able to refer to the others, so I declare all three variables null on one line before assigning any of them. The lambdas then capture variables that already exist, and unsubscribing a handler that is still null or already gone does nothing harmful. I'll also rewrite the comment to describe the new lifetime. cacheInterstitial in onShow stays as it is.

The More Apps path needs the same treatment with its own events. A test should request an ad, trigger a fail, then trigger show and close, and check that the callback saw only FAIL. A second case should trigger show and close, then a fail, and check for only SHOW then HIDE.